The calendars controller no longer builds. The project now uses the System.Linq.Dynamic.Core package instead of the old System.Linq.Dynamic, and the message-type enum the controllers pass to the user-message helper has no Exception member anymore. Deleting a calendar still used by SLA goals or chat profiles should show the blocking reason as an error message again.

Right now the calendars controller imports System.Linq.Dynamic. When a delete is refused because the calendar is still referenced, it builds a message. For SLA goals that message lists the distinct SLA names, and for chat profiles it lists the distinct profile names. It then passes the message with MessageType.Exception. Both of those references are now stale. The dynamic LINQ dependency is moving to System.Linq.Dynamic.Core, and the message kinds are being consolidated so that failures go under Error. The new ShowMessage helpers already use Error for exceptions, and the account controller is changing from Failed to Error in the same way.

The smallest fix is to swap the using directive and replace Exception with Error in both delete branches. I won't add a new enum value, because the other controllers are converging on Error. I'll need to check whether any dynamic OrderBy or Where strings in this controller parse differently under the Core library. A test should confirm that a calendar with SLA goals or chat profiles is not deleted and queues an Error-type message naming the blocking items.